When the globals table has no version row, the database updater quietly inserts a default person key category and a globals row stamped with the required version. It should refuse instead, so an uninitialised database is never silently seeded and marked current by the updater.

Right now, after the preceding steps, I read dbversion from dbo.csbehereglobals. If Scalar returns null, the code logs "recording version", inserts a person key category named "Čip", and then inserts a globals row. That row takes the required version, the highest personkeycatid as default, and zero for all four signals. The effect is that an empty globals table gets treated as up to date. That hides a database that was never properly set up, and it hardcodes seed data in the updater. I want to drop that branch and leave only the version comparison.

With the branch gone, a null version passes through Convert.ToInt32, which yields 0. As long as REQUIRED_VERSION is not 0, which is probably the case, that falls into the existing InvalidOperationException. The message will show an empty version there, and it may be worth checking whether that wording is clear enough. A DBNull value would still fail in Convert.ToInt32 as before. Whatever creates a fresh database probably now needs to insert the globals row itself, and that needs a look. A test should pin down two things for an empty globals table: the call throws, and nothing is written to personkeycats or csbehereglobals.